There are two problems in the updater. First, during an update it stops PostgreSQL before it stops EvmeriaRegulator. While Regulator is still running, Guardian can start PG again, so the database may be running while the schema work happens. Regulator has to be fully stopped before PG is stopped.

Second, when the log file does not yet exist, the first entry creates it. That first entry is always written without the ***FAILED*** marker and is left out of the error summary. So if the very first step fails, such as reading NatCode, the log hides the failure. It should be marked like any other failed step and appear in the listed errors.

In the update sequence, the code currently calls stopPostGres first. Only after that does it call StopService("EvmeriaRegulator", 3, 5 * 1000) and checkServiceStatus. The comment above the Regulator stop gives the reason for stopping it: while Regulator runs, Guardian can restart PG. That reason only holds if Regulator is stopped first. The inline comment that justifies the current order contradicts its own premise. I'll move the PG stop so it runs after the Regulator stop and its status check, and delete that misleading comment. In the test for practice 27, I'll assert that "sc stop: EvmeriaRegulator is STOPPED" appears in the log at a lower index than "sc stop: postgresql is STOPPED".

The logging routine has one branch that runs when the file doesn't exist. That branch creates the file, writes "Log started", and writes the entry plainly. The success flag is ignored there, and errorMessages is never touched. The failure-aware code lives only in the else branch. I could copy the success/failure logic into the create branch, but that duplicates it. Instead, the create branch will only write the header. Then every entry, the first included, goes through a single AppendText block that checks success. This removes the asymmetry entirely. It also means the first failure gets appended to errorMessages. That is what should make it appear after the "ERRORS listed above" section, though I still need to check where that section is emitted.

For the test, I need a real run of the executable in which the first logged step fails. I'll bring the practice machine up with "27 up", and pull that into a small Up() helper, since RunDownloadedPGSQLFilesReportsAFailedFile already does the same thing inline. Then I'll strip the NatCode lines from the registry values.xml so that getNatCode fails, and delete the log so the creation path is exercised. The test launches EvvoTo.exe under xvfb-run with mono and MONO_IOMAP=all. To get the exe path, I'll split the log path into an exeFolder field plus "CalneLia.log".

The test should pin down two things. First, "getNatCode: ***FAILED***" appears in the log. Second, it also appears in the substring starting at "ERRORS listed above". If that header is missing, IndexOf returns -1 and Substring throws, which fails the test loudly, and that is acceptable. One edge case remains: the test assumes getNatCode really is the first logged entry. If something logs earlier, the test still passes, but it would no longer exercise the file-creation path.